The ActivationCube library currently shows its own messages without the application's translations, because nothing hooks it up to the app's message source. The product name substitution should also read the global GPS object under the name the rest of the project uses.

Right now GetMsg fetches a message by id from msgLoaderInstance, turns "\n" into vbCrLf and replaces %appname% with g_globalGPS.NomeProdotto. The init routine registers GetMsg only with AppShared.MsgLoader, so ActivationCube messages never go through it. The startup code already wires the AppShared data folder through var_globalGPS.GetDataFolder. So I switch the %appname% lookup to var_globalGPS.NomeProdotto, the name probably used consistently across the project now.

I register the same GetMsg with ActivationCube.Obsolete_MsgLoader_ActivationCube.MsgLoader.setExternalGetMsg, right after the AppShared registration. The delegate has to be that library's own ExternalGtMessage type, not AppShared's, even though both wrap AddressOf GetMsg. Reusing GetMsg means ActivationCube text gets the same line-break and %appname% handling as everything else, and it reads from the same Language folder. A test should check that a message requested through the ActivationCube loader comes back translated, with CRLF line breaks and the product name filled in.